The zoomable image control leaves stale pixels behind. When only the initial placeholder image is drawn, or when the zoomed image is smaller than the control or has been panned, the area around it keeps whatever was painted before, so old frames smear across the control. Each paint should start from a clean background. The painting matrix should also be released after use, since a new one is created on every repaint.

In the paint handler, the branch for a null image with an initalImage centres the placeholder and draws it. The branch for a real image clamps visibleAreaStart, builds a Matrix from the zoom z, translates it and assigns it to e.Graphics.Transform, then draws the image. Neither branch clears the background first. So any region the image does not cover keeps the previous frame's pixels: the border around a centred, smaller image, or the strip left after the offset changes. I will call base.OnPaintBackground(e) at the start of the initalImage branch. In the image branch it goes after the clamp but before e.Graphics.Transform is set, so the fill happens in untransformed screen space and covers the whole control. If it ran after the transform was set, the fill would probably be scaled and offset and could miss areas.

The Matrix is also never disposed, even though it is created on every paint. Assigning it to e.Graphics.Transform probably stores a copy, so I can dispose m right after the assignment. That is worth a quick check against the Graphics API. The first branch, before these two, still needs a look to see whether it has the same gap. A test should pan or zoom out and then confirm the exposed area shows the BackColor, not leftovers from the earlier frame.